The download helper no longer fits the repository and download contracts that the sync host now uses. Its calls to the common and library repositories and to the download factory use method names those contracts do not have. When a book download finishes, the follow-up runs even if the download failed or was cancelled, because it only checks that the task has ended. Loading a local thumbnail may also keep the image file locked.

Wanted: the helper works against the current contracts, post-download registration runs only for downloads that really completed, and thumbnails load without holding the file.

Today the helper reaches into `ViewModelLocator.GetCommonRepository()` and `GetLibraryRepository()` through methods such as `GetProgramCode`, `GetBookAttributeById`, `GetProgramIDFromDB`, `GetProgramByProgramId` and `UpdateProgram`. The `ICommonRepository` and `ILibraryRepository` contracts the sync host relies on expose these operations under other names. Those are `GetProgramId`, `GetBookAttributeWrapper`, `GetBookIdByProductId`, `CommonOperation`, `SaveProgramDetail` and, on the library side, `GetBookInformation`. The helper has to call those names or it will not build against them.

The mapping looks one-to-one by signature. `GetProgramId(int)` returns the string that `OpenOrDownloadBook` passes on as `programCode`. `GetBookIdByProductId(string)` returns the int compared against zero. `CommonOperation(BookDetail)` returns a `ProgramDetailWrapper`, and `SaveProgramDetail` takes one. I still need to confirm a few things on those types. `BookAttributeWrapper` should still carry `downloadUrlArray`, `OneBookInfo` should carry `HasOrgThumnail`, and `ProgramDetailWrapper` should have `syncId` and `programId`. `GetOldProgramIDFromDB` stays as it is, so I have to check it is still on the common contract. `SaveProgramDetail` returns a bool. The old update call was used as a plain statement and I keep it that way here, so a failed save stays silent in this path, as it was.

The real behavioural bug is in the continuation after a book download. It tests `downloadTask.IsCompleted`, and a task counts as completed whether it ran to completion, faulted or was cancelled. So the success branch can run after a failed download. The only thing standing in the way is the `File.Exists(filePath)` check, and a partial file can pass it. The download task carries its own state in `TaskInfo.State`. Testing for `DownloadTask.DownloadState.Completed` there says what we mean. I prefer that over `Status == RanToCompletion`, because the download object probably finishes its task body normally even when the transfer itself fails, and the download state is the source of truth. The `File.Exists` guard stays inside as a second check.

The download tasks themselves, both the book download and the single-URL helper near the end, come from `CreateResumableDownload` rather than `CreateDownloadTask`. The thumbnail path in the partial class that serves `LibraryRepository` already uses that factory, so all downloads in the helper get built the same way. The `DownloadTaskInfo` arguments do not change.

For the local thumbnail, the background task that builds an `ImageSource` switches from `ThumbnailCreator.GetThumbnailBitmapImage` to `ImageFactory.CreateUnlockedLocalImageSource`. From the name, the image is probably fully loaded into memory so the file on disk is not held open. That matters because the same path may be downloaded again or replaced later. It still runs on `TaskScheduler.Default` with `CancellationToken.None`, so it stays off the UI thread as the comment there requires. I should check that the new factory returns a frozen or otherwise cross-thread-usable source, as the old one had to.

A test should pin down two things. First, a download that ends in a failed or cancelled state must not enter the registration branch, even if a file exists at `filePath`. Second, a download in the `Completed` state must enter it. It is also worth checking that a thumbnail loaded through the helper leaves the file free to be deleted or overwritten right afterwards. Beyond that, the repository renames are covered by building against the contracts and by the existing paths in `OpenOrDownloadBook` and the program-registration method behaving as before.